The input objects that call the maintenance management service keep the proxy client in a local named `lmp`. The name is cryptic and means nothing to a reader. It should say plainly that it holds the service client, so these wrappers are easier to read and all follow one convention.

The accept method on this input object builds a new `Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient` in a local called `lmp`. It calls `AcceptMaintenanceActivityOrders(this)` and returns the service output unchanged. The abbreviation is unclear, and the same name is copied into many sibling input objects: the join, plan creation, full update, checklist, part-info and personnel-info wrappers all do the same. I rename the local to `client` here and in each of those wrappers so the convention stays uniform.

This is a rename only. The new client is still created for every call, `this` is still passed straight through, and the return value is still unchecked. The existing comments about shared end date, transition and reason stay untouched. I could wrap the client in a using block or share one instance, but that would change behaviour and belongs in a separate change. Nothing outside the method refers to a local, so no callers need updating. Existing tests should pass without change. I still need to search the remaining input objects in the folder for any leftover `lmp`.